Comparing two TemporalValue instances whose Value is null throws an exception. So does hashing one, which includes Empty when T is a reference type. Null values should compare and hash cleanly, so these values can be used in equality checks and in hash-based collections such as HashSet.

Right now TemporalValue's equality check first compares Time with DateTimeOffset.Equals and then calls a.Value.Equals(b.Value). GetHashCode XORs Time.GetHashCode() with Value.GetHashCode(). Whenever T is a reference type and the value is null, the equality check throws if a.Value is null, and the hash code throws outright. That breaks TemporalValue<string>.Empty in sets and dictionaries. I'll route both calls through EqualityComparer<T>.Default. It treats two nulls as equal and a null against a non-null as unequal. It hashes null as zero and still uses each type's own Equals otherwise. I prefer that to hand-written null checks, and it avoids boxing for value types. The instant-only Time comparison stays as it is. The file needs a using for System.Collections.Generic.

The tests should pin down two things. Two TemporalValue<string> instances with the same Day(1, 1) time and a null value must be equal. TemporalValue<string>.Empty must be found in a HashSet that contains it, which exercises GetHashCode on a null value. The existing decimal? delta assertion and the Empty-versus-default assertion should keep passing.